In two places where the form turns the 年月 From/To text boxes into a start and end month, the local variables holding the parsed values are named strWORK1 and strWORK2, yet they are declared as int and receive int.TryParse output. The prefix says "string" when the value is an integer. That misleads anyone reading or changing the date-range logic, and it breaks the Hungarian naming convention the rest of the module follows. The names should match their types, with no change at all in behaviour. The same naming cleanup is going on across the MT0214 project.

Both blocks work the same way. After gobjSystm.fncシステム_get() succeeds, the code strips "/" from txt24年月From.Text (and from txt24年月To.Text, or From again), parses the digits with int.TryParse into two locals, and puts them into g日付管理.mintStart年月度 and mintEnd年月度. Fnc年月範囲取得() then fills txt1日付From and txt1日付To. In the first block, which text box feeds the second value depends on gudt項目Data[C_年月].mintToTxtFlag being 1. The second block always reads From and To.

The code is fine. Only the names are wrong. The locals are typed int but carry the str prefix. A reader who sees strWORK1 expects a string and may take the assignment to an integer field as a conversion, or may "fix" it by adding one. Everywhere else the module follows the convention: mint for integer members, bln for booleans, obj for object locals, g for globals. These two locals are the odd ones out.

I rename them to intWORK1 and intWORK2 in both blocks. I keep the WORK1/WORK2 stems so the rename stays small and the start/end pairing is still readable. I considered more descriptive names such as start and end month, but the goal here is consistency with the prefix convention, not a wider redesign. Other files in the project are getting the same kind of correction at the same time: local gobjWork, gobjOk and similar become objWork and objOk, since a g prefix on a local falsely claims it is global. Also, booRtnCode becomes blnRtnCode, and the module-level gdtbTale is fixed to gdtbTable. That last one is a real shared symbol, so every reference to it across the forms has to change together, or the build breaks. These locals, by contrast, live only inside their if blocks.

Each pair is declared in its own block, so renaming one pair cannot touch the other. I have to rename every use within a block: the declaration, both TryParse out arguments (in the first block, both branches of the mintToTxtFlag check), and both assignments to g日付管理. A missed use does not compile, because the old name no longer exists in that scope. The compiler therefore catches any incomplete rename. I should still check that nothing else in those scopes is already called intWORK1 or intWORK2, which would cause a shadowing error.

Behaviour stays the same in every edge case. Empty or non-numeric text still makes TryParse return false and leaves the value 0. That 0 then goes to mintStart年月度 or mintEnd年月度 exactly as before. The flag check, the order of the g日付管理 assignments, and the "0000/00/00" formatting are untouched. I am not adding validation of the TryParse results here, because that would change behaviour in a change meant to be a pure rename.

Automated tests probably add little for an identifier rename. A successful build of the whole project is the main check, especially with gdtbTable renamed in the same change. For a manual check, entering a year-month range in both modes of mintToTxtFlag should still produce the same txt1日付From and txt1日付To values as before. Leaving the 年月 fields blank should still yield the result derived from zero.